Changing the accent colour at runtime currently strips out every merged resource dictionary that defines "AccentColor". That can remove whole theme dictionaries the app relies on, so styles break after an accent change. The new accent should apply while every other resource stays available.

Right now CreateAppStyleBy builds a dictionary with AccentColor and AccentColorBrush. When changeImmediately is true, it walks Application.Current.Resources.MergedDictionaries backwards and removes every entry whose keys include "AccentColor", then adds the new one. The check is on a key, not on the dictionary's identity. Any dictionary that defines AccentColor among many other resources, probably a theme or style dictionary loaded at startup, gets dropped too. Its brushes and styles then vanish from lookup.

WPF resolves a key across merged dictionaries by taking the last one added. Appending the new accent dictionary is therefore enough for AccentColor and AccentColorBrush to pick up the new colour, so I can drop the removal loop. I also trim the doc comment so it no longer promises to replace an earlier accent. Each immediate call now leaves another small dictionary in the collection, so I still need to check how often callers invoke this.

A test should call the method with a colour, then check two things. The AccentColor lookup should return that colour. A resource from a pre-existing dictionary that also defines AccentColor should still resolve.